Every time the mod prints its coloured "Gardemex" block, it registers a brand-new BepInEx log source with that name. Over a session these pile up and get kept and fed by the logging system for no purpose. Printing the block repeatedly should reuse a single source instead.

Write builds a plain-text copy of the block, then calls BepInEx.Logging.Logger.CreateLogSource("Gardemex") on every call. Each call probably adds a new ManualLogSource to BepInEx's source list, and nothing here ever disposes it. So a block printed many times leaves a trail of identical sources. I'll keep a private static ManualLogSource field, create it lazily on the first print, and reuse it afterwards with the null-coalescing operator. That keeps the source name and everything after it in Write the same, and Write still calls CreateLogSource itself, so nothing else has to be set up ahead of time.

I could dispose the source at the end of each Write instead, but that still churns registrations every time and risks dropping messages that listeners handle late. I'm assuming Write runs on the main thread, so a race on first use probably doesn't matter. The worst case would be one extra source. A test should print twice and check that only one "Gardemex" source ends up registered.